The welfare and other UI tests press buttons by calling the `onClick` delegate directly. That skips whatever a real tap goes through, including whether the button is enabled. The tests should press buttons the way a player's tap arrives, so disabled buttons and similar cases are exercised honestly.

In this return-landing gift test, the claim test and the refused-reward test both press a row by calling `page.itemDic[n].btn_get.onClick(...)` with the button's own game object. Calling the delegate directly runs the handler no matter what state the button is in. A test can therefore pass for a button the player could never press. The login-reward test shows this: the not-yet-open day's button is disabled, yet calling `onClick` still sent a request and produced a server error. I want the press to go through `UICamera.Click` on the button's game object, which probably delivers a click the way input does and respects the button's enabled state.

Here both pressed rows should be takeable. Row 0 is claimed. Row 2 is refused by the server with "This return reward is already taken". So I expect the same assertions to hold after the change, but that depends on those buttons being enabled, and I still need to check it. The same swap applies across the other welfare, social and PvP tests. The login test's disabled-day case changes its expectation to no message shown and the state left unchanged.